The IPC-2581 Rev B pad stack export refers to pad hole types, plating status values and board layer identifiers by names that no longer match the shared PCB object model. The Rev A exporters and the rest of the Rev B step export have the same mismatch. Each refers to these concepts through its own variant, so the exporters don't line up with the model and likely won't build against it. Please make the Rev B pad stack export use the model's current names. Through-hole detection, hole plating and testpoint layer handling should still produce the same output.

Today the Rev B pad stack conversion writes a LayerHole only for pads that are not surface mount and whose HoleType equals BoardPad.HoleTypeEnum.Circle. It sets PlatingStatus to Plated or NonPlated from IsPlated. When TestpointTop or TestpointBottom is set, it drops shapes whose layer Tv6Type is TV6_Layer.eTopLayer or eBottomLayer. The sibling files use other spellings for the same ideas: TPadHoleType.ePadRound and PcbPadHoleType.RoundHole for hole type, and _eTopLayer or eTopLayer for layers. The cause is that the exporters never agreed on one vocabulary with the object model.

I'm switching each reference to the model's single forms. The hole check becomes BoardPadHoleType.Round. The plating enum member becomes Nonplated, and the layer comparisons use eV6_TopLayer and eV6_BottomLayer. I want a straight rename here, with no added translation helper. The conditions keep their exact shape: the same negation of IsSurfaceMount, the same equality on hole type, and the same RemoveAll predicates. So a round hole should still map to the same branch as before. I still need to confirm that the old Circle value and the new Round value really denote the same hole kind. The Modules.CadData import probably served only the old enum, so I'm dropping it. I'll check that nothing else in this file still needs it.

The other extension files need the same treatment so the whole exporter builds together. That covers the Rev A pad stack predicates, the Rev A and Rev B step exports with their paste, solder and testpoint layer filters, and the CadPinType member for through pins. A test should pin down three cases. A plated round through-hole pad yields a LayerHole marked Plated, and an unplated one is marked Nonplated. A surface-mount pad yields no hole. A pad with TestpointTop loses its top-layer shape while its bottom-layer shape is kept.